When the marquee overlay cannot read the physical cursor position, drawing a box produces no file box at all. Only the physical-pixel selection is handled. The fallback selection should still create a file box in the right place, including on scaled displays.

The method that opens the BoxMarqueeOverlay subscribes only to PhysicalBoxSelected, which feeds AddFileBoxAt with a PixelRect. When the overlay cannot read the cursor, it raises BoxSelected instead, with a rectangle in its own device-independent units. Nothing listens to that event, so the user's drag is silently dropped. I will handle BoxSelected too and convert the rectangle to pixels rather than add a second DIP-based creation path. That way AddFileBoxAt stays the single entry point that works in physical pixels.

For the conversion I take VisualTreeHelper.GetDpi(overlay) and multiply each edge by DpiScaleX, rounding to int. I convert the right and bottom edges directly rather than width and height, so rounding does not drift. Using the X scale for the vertical values assumes a uniform scale, which should hold for Windows DPI. The DIP coordinates are probably relative to the overlay's origin, so I still need to check how the overlay is positioned on multi-monitor setups. A test should confirm that a BoxSelected rectangle at 150% scale reaches AddFileBoxAt with rounded, scaled pixel edges.